When a tap command has a coordinate too large for an int, such as "tap 99999999999 1", the play loop fails instead of treating it as a typo. It should print the command list and keep reading, so one bad line doesn't end a session.

Today PlayLoop parses each line inside a try whose catch filter accepts FormatException, ArgumentException and IndexOutOfRangeException. On any of those it prints Commands and continues. A number too big for an int probably makes the parse throw OverflowException, which none of those cases match, so it escapes the loop. The narrow fix is to add OverflowException to that filter. I'm not turning it into a catch-all, because that could hide real game errors behind the help text.

To test it, PlayLoop has to become public. The test swaps Console.In and Console.Out and restores them in a finally block. It feeds an unknown word, the overflowing tap, a valid tap 0 0 and quit. It then checks that "commands: tap X Y" appears exactly twice and that logic.moves is 1, which proves play went on after both bad lines. Separately, Program now returns 2 before Launch when SceneBuilder.Ended is set.